A scale can be looked up in the dictionary, but it cannot be practised. The practice settings screen does not save anything the user changes. Users want to play a scale and to set its tempo, octave, number of measures, whole note length, volumes, echo and legato. The playback should follow those settings.

Today the text constants only cover the custom scale dialog: the octave number, the success messages and a few more. The practice settings dialog needs labels for its rows and sections: tempo, octave, measures, whole note length, the volumes group, scale, whole note, echo and metronome. The dialog and the scale screen should pull these labels from this one static class. Hard-coding strings in each screen is what I want to avoid. The octave row reads "Octave" here too, the same text as `OctaveNumber`. I keep it as its own constant anyway so the two screens can change their wording separately. The names `Whole_note` and `Echo_oldnote` keep their underscores. I'm not sure what they are meant to convey, but renaming them could break callers, which I still need to check.

The dialog links each numeric element and checkbox to a settings property by its position, so the order of these labels in the sections matters. A test should open the settings and check the exact texts: Tempo 120, Octave 5, Measures 1, Legato off. It should then press + on the tempo, octave and measures rows and check that the new values are kept, and that playback changes to match them.